The code that picks a free loopback port for the local ranking server is written out twice: once in the GameTest base class and once in the Program entry point. RuleTests also uses the test copy. I want one shared way to get a port, so both places stay in step and the duplicated socket code goes away.

Right now GameTest has a protected static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigns from LocalEndpoint, stops the listener and returns the number. Program copies the same four lines inline when RANKING_URL is unset. RuleTests calls GameTest's FreePort to point Property.ApiUrl at a port with nothing listening, which is how it tests a failed send. The logic is the same in both places, but one copy sits in a test base class, so Program can't reuse it.

RankingServer is the type that needs the port, so I'm making FreePort a static on it. I'll delete the GameTest method and the System.Net and System.Net.Sockets usings in both files. Program and both test callers will then call RankingServer.FreePort(). Keeping the helper inside GameTest would leave Program with its own copy. The behaviour itself stays the same, including the small race where another process can take the port between Stop and the server binding it. The existing tests should still pass: the server starts on the chosen port, and the send fails against an unused port.